Bullets that come back from the object pool do not always pick up their settings. On a reused heart-pattern bullet, the forwardMove added for the current shot keeps its default `normalized`, and the new BounceMove_Wall keeps its default `countMax`. Reused bullets should behave exactly like fresh ones.

Each shot, the heart shooter takes a bullet from objPool and adds a fresh forwardMove and BounceMove_Wall to it. It sets `moveSpeed` on the reference that AddComponent returns, so that value is right. It then sets `normalized` and `countMax` through GetComponent. On a pooled object that already carries components from earlier shots, GetComponent probably returns the first matching one, not the one just added. So on reuse the newest forwardMove keeps its default `normalized`, and the newest bouncer keeps its default `countMax`. The stale settings land on old components instead.

I'll keep the reference AddComponent returns and set every field on it. I won't keep the GetComponent lookup, because any lookup by type can pick the wrong instance once duplicates exist. The same pattern appears in several other shooters and needs the same treatment. Whether the duplicate components should be removed when a bullet returns to the pool is a separate question that still needs a look. A test should reuse one pooled bullet twice and check that the most recently added forwardMove has `normalized` false and the newest BounceMove_Wall has `countMax` 2.